Looking up content lists by category type or by category version gives wrong results. The queries ignore the requested category or version and behave as if no filter were given. Each lookup should return only the ContentList rows that match the value asked for.

Both GetContentListByCategoryType and GetContentListByVersion build their SQL with a stray semicolon right after "FROM ContentList". That ends the statement early, so the WHERE clause falls into a second statement. Depending on how the command runs, that second part is either dropped, making the query "SELECT * FROM ContentList" and returning every row, or it fails as a syntax error. Either way the filter on CategoryType or CategoryVersion never applies. I remove the semicolon so the WHERE clause is part of the same SELECT.

The rest I leave as is. The version query keeps its "==" comparison, which SQLite accepts, and keeps its trailing " ;", which is harmless at the end. The ToSqlText quoting stays the same, and so does the logging, ArtLog.I in one method and ArtLog.E in the other. Other hand-built queries in the file probably deserve the same check. A test should seed rows with two different category types and two versions, then assert that each lookup returns only the matching rows, plus an empty list for a value that doesn't exist.